When an employee is saved and their area changes, the new area gets added but the old one stays linked, so the employee ends up in several areas. Saving an employee should leave them in only the area chosen on the form.

Right now the repository's agregarQuitarArea ignores vieneDeEmpleado. It either deletes the one (idEmpleado, idArea) row or inserts a new row. When the employee model saves, it calls agregarQuitarArea with eliminar false, which only inserts. Old EmpleadoArea rows are never cleared. In the repository, I'll treat eliminar together with vieneDeEmpleado as "replace": first delete every EmpleadoArea row for that idEmpleado, then insert the given area. Without vieneDeEmpleado, the existing single-row delete and insert stay as they are. The area screen probably still needs a check to confirm it keeps the old add/remove behaviour.

The model's default for vieneDeEmpleado becomes true, and the save path passes eliminar true. Any caller that wants a plain toggle must now pass false. The existing test gets that explicit false. A new test assertion should check that a replace call leaves the given area as the employee's only assigned area.